A target entry in dirBackUp.dat with an empty destination subfolder name (e.g. "target2|path|") should copy that target's contents straight into the dated backup folder. Today the backup cannot handle an empty name. Users want this so one target can sit at the top of each backup.

Right now the code normalises strDestSubFolderName by indexing its last character, strDestSubFolderName[Length - 1], and appending DirectorySeparatorChar if that character is not one. With an empty name the index is -1, so the check probably throws before any copying happens. There is no separate code path for an empty name. I want an empty name to mean "no subfolder". The destination then ends as the dated folder itself, which already ends in a separator, so appending nothing gives a valid directory path. The smallest fix is to skip the trailing-separator step when the name is "". That is better than defaulting to some other name, because a default would not give the flat layout users want.

The code that builds the destination and the log line probably just concatenates strings, but I should still check it. A test should cover an empty subfolder for target2. It should assert that c.txt lands directly under the stamp folder and that the log line reads "src2/ → <stamp>/". The existing "two" cases should keep passing.